A member name that looks like a number, such as "12345", or that contains a comma, such as "Kim,Lee", does not come back correctly after a restart. The saved name should reload exactly as it was typed, so the logged-in user is still recognized.

The loader reads each line with `reader.ReadLine()` and splits it on every comma. It keeps only `strArr[1]`, so "NAME,Kim,Lee" reloads as "Kim". It also sends any value that `Int32.TryParse` accepts into the int map. A user name of "12345" therefore becomes an int entry, and the string lookup for the name no longer finds it. The fix for the comma case is to split with a limit of 2, so that everything after the first comma stays in the value.

For the numeric case, deciding by the value alone cannot tell a numeric string from an int. The key has to decide. The defaults are registered in `stringDataList` before parsing starts, so I can skip the int branch for any key already there. This probably assumes every string key gets a default before loading; that still needs a check. A test should join and log in with "12345" and with "Kim,Lee", restart, and assert that `UserName` equals each name.